The guide plugin code is cluttered with explicit casts to string on every call to GetString.GetResourceFromResourceDictionary. These include filter labels, zoom rates, broadcasting names and the genre comparisons. A few places also upcast return values to object for no reason. The noise hides the code's intent and makes localized-label lookups harder to read. Remove these redundant casts across the guide plugin without changing any behaviour.

In this file the search-result filter setup builds FilterList, FilterListBroadcastingType and the time, length and free/pay lists. It wraps every GetString.GetResourceFromResourceDictionary call in a (string) cast, and that includes the filter lambda fed to Select. The same pattern shows up in the zoom list, in the broadcasting-type names, and in the long chain of filterName comparisons that map labels to ContentSort. The removal of the cast everywhere suggests the helper already returns string, so the cast only adds noise. I'll confirm that signature before editing. If it returned object, the genre comparisons would quietly become reference comparisons, so this check matters. I'm also removing the (object) upcast on the search thread's return, which is redundant for a method returning object.

I'm not changing the lookups themselves or adding a typed wrapper. The goal is purely readability, and the existing helper is enough. The resource keys and their order stay the same: Filter_2 to 14, Filter_19 to 22, and the D_MySearch and D_SET_APP keys. The filterBroadcastingTypeMatchingTbl assignment also keeps its shape. For testing, I'd check that the filter lists keep the same labels and counts, and that each genre label still maps to the same ContentSort value.